The comments in IndexToolsTests still point at the old numbered project names ("006 Form1.Index.cs", "005's readers"). Those numbers no longer say where the code under test lives. The comments should name the current projects so readers can find the source being tested.

IndexToolsTests reaches into the form through reflection with the Any binding flags and calls methods such as BuildTif. It then checks the resulting multi-plane TIF with the TIF readers from another project. Two comments describe where that code lives. They use bare numbers: the class header says "006 Form1.Index.cs" and the reader block says "005's readers". The projects now seem to go by names, PixelWrench2 for the form and Index2 for the TIF readers, so the numbers probably point nowhere useful.

All I am changing is comment wording. The reflection calls, the UTF-8 file name with its trailing "\0", and the "rb" mode bytes all stay exactly as they are, so no test behaviour changes. The project folder name and any references in the test project are probably updated in other files. I should still check that "PixelWrench2" and "Index2" match the real project names before settling on the wording. No new test is needed. The existing tests should just build and pass as before.